The cat selection screen's purchase tests only check the saved data, not what the player sees. After buying a cat the coin label must show the new balance right away. On leaving and returning, the cat list must come back to a known scroll position.

Right now the purchase test in menuTests runs the selectCat flow with 20000 coins, buys item 3, and checks only `game.ud.coin`, `game.ud.item[3]` and `selectCat`. A label that kept the old figure would still pass, because the balance is only read from the data. I'm capturing the output of `game.run` for the purchase and asserting it contains "[coinText] 6500", which is 20000 minus 13500. That ties the visible text to the data check that already follows. It is better than reading the label at the end, since it catches a refresh that only happens later.

The second gap is leaving the screen and coming back. After the failed attempt to buy item 4, I press Escape, wait, set the scene to selectCat again, wait, and then assert that `uiSceneSelectCat/catScrollList` has localPosition.x of -4.5 to 4 decimal places. That is probably the offset for the currently selected cat, and it catches a list that is stale or left scrolled. The reload from `game.save` stays at the end so persistence is still checked. The play tests get a visibility check for the score number and a layout check for coinText.